When the sync engine finishes extracting a new version, the app acts on it straight from the engine's event. That event fires on the download's thread, and the restart it triggers closes windows, which has to happen on the UI thread. The new-version restart should run reliably without threading failures.

The view model subscribes OnNewVersionAvailableAction directly to SyncEngine.NewVersionExtracted. The engine raises that event from the thread doing the download and extraction, and the action ends in a restart that closes windows. Window operations off the dispatcher thread probably throw or misbehave, so the handler needs to get back onto the UI thread first. I don't want OnNewVersionAvailableAction itself to start worrying about threads, since it may be called from other places. So I'm adding a small OnNewVersionExtracted in the view model's partial class. It passes the version string through Application.Current?.Dispatcher.Invoke, and the null-conditional covers shutdown, when Application.Current can be null.

The subscription here and the matching unsubscribe in the disposal code both have to switch to the new handler. If they don't, the -= removes nothing and the handler leaks. I'm also adding the Gallerel.FSSync usings this file now needs. A test could raise NewVersionExtracted from a background thread and check that the action runs on the dispatcher thread.